Two fixes are wanted. Multishops should sit on the chest page of the action menu, not the shrine page, because buying one works like opening a chest. Turning explore mode back on while the arcade menu is showing should reopen the action menu, so the player is not stuck at the menu with nothing to act on.

At present, WorldInteraction's category check sends chests, roulette chests, option chests and item-reward names to the chest page. A MultiShopController fails every one of those tests, so it lands on the shrine page. I will add `o is MultiShopController` to that chest condition. After that, the actor's chest branch would call Use directly and go to Interlude. A multishop needs its terminal choices, so I will keep it on the world-offer path by leaving it out of that branch.

The F2 toggle only flips Exploring. When exploring turns back on while Phase is Menu, I will call OpenActionMenu, which should put the actor into Waiting. The presence test will press F2 a second time and check for (true, Waiting). That test now makes its own chest near the camera instead of relying on Chest1. The world tests need updating for the new chest-page ordering and labels.